When a student uploads a profile photo or banner that is too large, the failure is not reported as a clear size message. They should see "La imagen supera el límite de 5 MB." for the photo and "…8 MB." for the banner, with nothing saved.

In PerfilEditar, the photo and banner save handlers each catch ApiException and show its message, then clear their saving flag in finally. When a chosen file is larger than the limit passed to the browser file stream, reading it probably throws an IOException. That exception is not caught, so the user never sees a clear reason. I will add an IOException catch to each handler. The photo handler sets the 5 MB message and the banner handler sets the 8 MB message. The existing finally blocks still reset the flags. The same gap exists for PDFs in MaterialEditar, which needs a 10 MB message.

In ProfileTests, right after the banner is removed, I upload a 6 MB image to the first InputFile and a 9 MB image to the second. The test then waits for each exact danger alert and asserts that Estudiante.Foto and Estudiante.Banner are both still null.